The client's update check compares version strings as plain text, so it gets multi-digit parts wrong. Because "v2.10.0" sorts before "v2.9.0", a client on v2.9.0 is never told about v2.10.0, and an older client may be offered a "newer" version that is really older. Each part of the version should be compared as a number so users on v2.9.0 are offered v2.10.0.

Today Updater compares this.NewVersion to this.Version with string.Compare and records update_url and update_version only when the result is greater than zero. That works while every part is a single digit, which is exactly what the current test uses (v2.0.0, v2.1.0, v2.2.0), so the bug stays hidden. I mean to strip the leading 'v' or 'V' and parse both values with System.Version, which compares major, minor and build numerically. That is simpler and sturdier than padding the strings or splitting them by hand. Strings that Version cannot parse would now throw where they used to compare silently. That seems acceptable for the server's version field, but it is worth checking what the server actually sends.

The updater test should use versions that a text comparison gets wrong. The server advertises v2.10.0. A local v2.11.0 must report no update, an equal v2.10.0 must report none, and v2.9.0 must report one. In that last case the saved config must hold the download URL and update_version v2.10.0. The title and pubdate assertions stay as they are.